Several timings and counts in the Weaver Crest attack code are written as bare numbers inside the logic. These include the heart-grab slide length, the silk-stream gush length, the one-hit-counter hit count and its post-finish facing lock. Related sprint-sustain and cross-slash values are handled the same way. Some of these numbers appear more than once, and comments repeat them as well, so tuning one means hunting down every copy and hoping none is missed. I want each of these values to have a single named home. Gameplay should stay the same, and later balance passes should be a one-place edit.

Right now the heart-grab slide loop runs while elapsed is below 0.4 and also divides by 0.4 to get the deceleration. The two 0.4 literals must agree, or the skid would either stop before reaching zero speed or clamp to zero early. The one-hit-counter loop runs six hits, and a separate `hit + 1 < 6` check skips the trailing wait. Again, two literals have to match. The silk stream gush runs for 0.75, and the facing lock after a valid finish is 0.12 seconds of unscaled time.

The problem is duplication and opacity, not wrong behaviour. The same pattern shows up in the sprint-sustain code and the cross-slash code. There, 0.34 for the voice interval is written in two places, the 3.2 hit-box height in two, and the 0.42 combo grace both as a range bound and as a clamp ceiling. The pass count of 6 is used both as a loop bound and in a "not last pass" check. I'll promote each of these to a named constant, such as HeartGrabSlideSeconds, SilkStreamGushSeconds, OneHitCounterHitCount and OneHitCounterFacingRecoveryLock here, and the sprint and cross-slash equivalents elsewhere, and reference the constant at every use site.

I'm choosing constants over config entries like the existing HeartGrabSilkStreamScale. Those values are structural timings, and exposing them to players would invite broken combinations. The constants must hold exactly the old values: 0.4, 0.75, 6 and 0.12 here. The `hit + 1 < count` guard keeps its meaning, so the last hit still gets no beat wait. I'm leaving the 0.12259887 pass spacing and the 1.35 cadence multiplier as they are for now.

Comments that quote the numbers, like "0.34 s", "3.2 tall" and "the sixth hit", will drift if a constant later changes. They stay accurate for now, but I should probably reword them to refer to the constant. A test, or at least a quick check, should confirm that each constant equals its former literal. It should also confirm that the one-hit counter still deals exactly that many hits with no wait after the last one.